Loading a V-curve leaves the curve file open, because the reader is never closed after its points are read. The file stays locked until the object is collected, so it may not be overwritten, re-saved or reloaded in the meantime. The file should be released as soon as loading finishes.

The loader opens FASTAutofocus.VCurvePath in a StreamReader and reads it until EndOfStream. It parses each line into a position and an HFD value and adds an FPoint to FASTAutofocus.VCurvePoints. The reader is never disposed or closed, so the file handle lives until the garbage collector finalizes it. That probably keeps the file locked against a later save or reload of the same curve. The read sits inside a try block, and an exception during parsing would leak the handle the same way.

I'll wrap the reader in a using block that covers the read-and-parse loop and closes just before the points are sorted by X. It disposes on every exit path, including when parsing throws. That is simpler and more robust than an explicit Close in a finally. The existing comment notes that points are added without clearing the list, so a second load keeps the earlier ones. That behaviour is a separate concern and is not part of this fix. A test should load a curve and then open the same file for writing to confirm the lock is released, and repeat this after a load that fails partway through parsing.